The designer site tests only check that the navigation settings come back from the handler. They never check that the WebLink pages a visitor sees follow those settings. The test should also confirm that a signed-in visitor's Welcome page leaves out the hidden Browse link and still shows Search.

DesignerSiteTests currently takes its own IClassFixture<HostedSitesFixture>. The navigation test saves options through the handler and asserts on the dictionary it reads back: ShowBrowseLink false, ShowMyWeblink false, ShowSearchLink true. Nothing shows that the WebLink site honours this. The new DesignerJobsTests class sits in a shared "Hosted sites" collection, so both classes work on the same hosted sites and the same copied repository data. I move DesignerSiteTests into that collection and drop its own fixture. That way the two classes are not each standing up the sites, and they do not run side by side on one shared configuration.

After the existing assertions, I sign in to HostedSites.WebLink as admin with Visitor.SignedIn and open Welcome.aspx for the Sample repository, dbid 0. I assert that the body lacks the NavLink anchor for Browse and still contains the one for Search. Checking the exact anchor markup keeps the assertions from matching stray words elsewhere on the page.